The grid search window opens and lists the grid's visible columns, but nothing happens when the user picks a column or enters a value. It never finds or selects a matching row. The search should actually work, including on combo-box columns.

Today SBOapp_ItemEvent dispatches item events to the license form, to frmSelect.ItemEvents, and to forms registered in UI.Forms. The search windows created by frmSearch.NewSearch (uids IXVINOR_Search0, 1, and so on) are none of these, so their events go nowhere. frmSearch now gets a shared ItemEvents with the same signature as frmSelect's. It handles only the after pass of forms of type IXVINOR_Search. I hook it into SBOapp_ItemEvent right after frmSelect instead of registering each search window in UI.Forms, which would pull in the whole clsSBOForms machinery for a small transient dialog. For the events to reach the add-on at all, NewSearch also has to add IXVINOR_Search to the event filters once, unless a lone ALL_FORMS filter is already in place, the same way frmSelect does.

A test should pin down several behaviours. The combo should list only the visible columns. "Egale" should find a value that appears twice, first on row 1 and then on row 3. "Like" should match part of a name. Choosing a combo column should swap tVal for cVal. An absent value should give the "Aucun enregistrement trouvé." status. The last method and column should come back when the window is reopened.